Several of the shared globals used by the print forms have cryptic names, such as HDdrv for the data drive root and dummytekiyou for the scratch copy of a description entry. Readers of the ledger print code cannot tell what these hold. They should get descriptive names across the project, so the code is easier to follow. Printing behaviour must not change.

In frmmotoprn the description-picker fills dummyhyouji by first calling tekiyounyusen(3, tekiyouno + iii, 0). It then reads mei and senkana out of the shared dummytekiyou record. prnhojodata sets HDdrv to "c:" and builds Sname from it as the kosumodum folder. The same globals appear in frmshouhiprn, in the prnmoto and prnsiwa modules, and elsewhere in this form, sometimes qualified as DataTeigi.HDdrv. The names just carry no meaning. I'm renaming HDdrv to DriveRoot and dummytekiyou to DescriptionBuffer, alongside dummyhojo to AuxiliaryBuffer and TGkamoku to AccountRecord. A per-site alias or wrapper would leave two names for the same thing, so a straight rename is the cleaner choice.

The rename has to reach every reference, including the declaration in DataTeigi and tekiyounyusen, which probably writes into the buffer. Any miss is a compile error in VB, so the compiler is a useful check. I'll also update the comments that name these globals, such as the note about calling tekiyounyusen before reading the buffer. Behaviour stays as it is: the hard-coded "c:" path and the call-before-read ordering both remain. A test should confirm that the description list text and the Sname path come out identical to before.